The MFCOM client wrapper has no way to work with application isolation environments. Callers, such as the console extension or tests, cannot create a new environment in a folder, read its id, list the environments in a folder, or list the applications installed into one, without going to the raw COM objects themselves. That means repeating argument checks and client-security setup on every object. The factory and its interface should cover these four operations the same way they already cover files, IM configuration and packages. A saved environment should then be findable in its folder, along with its applications.

Today the factory offers helpers like GetIMConfig, GetIMApps, GetFile and EnumerateDirectory. Each checks its arguments, gets or creates the COM object through the manager, and applies client security before handing the object back. Nothing of this kind exists for isolation environments, so any caller has to touch MetaFrameAIEClass, folder collections and application collections directly and remember the security call on each object. I want four methods on the factory, each declared on IComFactory next to GetIMConfig so the interface and implementation stay in step.

Creating an environment should go through the existing GetCom<TInterface, TClass> helper with IMetaFrameAIE2 and MetaFrameAIEClass, so it picks up whatever security setup that helper already applies. I set AIEName and ParentFolderDN and return the object unsaved. Saving stays with the caller, because they may want to set more properties first. I reject a null manager, and a null or empty name or folder DN, with ArgumentNullException, matching the style of the nearby methods.

Reading the id means casting AIEID to IMetaFrameID and calling SetClientSecurity on it, since it is a separate COM object. That id is 0 until the environment is saved, and I say so in the doc comment so callers don't treat 0 as an error. This method and the apps method take the base IMetaFrameAIE, so they work both on a freshly created IMetaFrameAIE2 and on one found in a folder.

For the two enumerations I walk the COM collections, IsolationEnvironments on IMetaFrameFolder6 and Applications on the environment, by casting them to IEnumerable. Each item is cast to its interface, secured and collected into a List, then returned as a ReadOnlyCollection. Callers can then use LINQ on the result without worrying about live COM enumerators. The folder method returns only the environments directly in that folder, not those in subfolders, and the doc comment should say so.

The test needs a clean store. It creates an environment named "Office" under "Isolation Environments" and checks the id is 0, then saves it and checks the id is now non-zero. It then saves an application "Word" with EnvironmentID64 set to that id. Getting the folder through GetFolderCom with FolderAll, it should find exactly one environment with the right name and the same id, and exactly one application named Word. An application installed without an icon should throw a COMException when its icon stream is read. That pins down that callers get the raw app object and must handle the missing icon themselves.